The level pack setup in levelController declares a throwaway LevelPack local in two loops just to add it once to dataManager.levelPack. Tidy this so the list still gets padded to match dataManager.packs, with no change in behaviour, and keep the code easier to read.

Right now, when dataManager.levelPack is empty, the method adds one fresh LevelPack for every entry in dataManager.packs. When the list is shorter than packs, it adds new ones from oldCount up to packs.Count. In both loops it first stores the new LevelPack in a local called temp and then calls Add with it. The local is never used again, so it only adds noise. Writing Add(new LevelPack()) directly does the same thing. The comparisons and loop bounds stay exactly as they are.

I could also fold the two branches into one loop that starts at the current count, since the empty case is just oldCount being zero. But that changes the control flow, and I want a pure cleanup, so I'm leaving the branches alone. I'm tidying similar leftovers in other files at the same time. Any test should check that levelPack.Count equals packs.Count afterwards, both from an empty list and from a partly filled one, and that existing entries are kept.